This part of the DataManager partial class does not build. Its table readers fill the string-define, item, item-by-skill, skill-data and heroes'-gate tables, but nothing declares those tables. The title-screen quit path also expects a "quitting" flag that nothing declares. On top of that, when a table is read from an asset bundle, the readers load it through `gManager` rather than the bundle loader the rest of the data code probably uses. I want this piece to compile and to load its tables correctly in both the bundle and resource modes, so the game can start and quit normally.

Each reader in this piece follows the same shape. It takes a path such as "HerosGateMapRate" and, when `bFromBundle` is set, casts the result of `gManager.Load(szPath, typeof(TextAsset))` to a `TextAsset`. Otherwise it loads from resources, then parses the rows into tables. Those tables are `m_dicStringDefine`, `m_dicItemList`, `m_dicItemListBySkillID`, `m_dicSkillData` and the heroes' gate collections. `GetStringDefine`, which fills fields like `m_nBOOST_PASSIVE`, depends on the string-define table too. None of these tables has a declaration, so the class cannot compile.

I will declare the tables at the top of this piece, since it is the piece that fills them. They will be static, matching the other partials: those hold tables such as `dicCharacterBasic` and `dicMobGroup` as static fields for static lookups. The string-define table maps a name to an int code. The item and skill tables are keyed by int. The three heroes' gate collections are lists even though their names start with `m_dic`. That naming is unclear, but I keep the names and element types the readers and callers already use, because renaming them would spread the change further.

For bundle loads, I switch every reader from `gManager.Load` to `bundleTable.Load`, with the same path and type. That is probably the bundle loader the other table readers go through. I will check that `bundleTable` exists and is reachable from `DataManager` before relying on it. There are six readers here with the same pattern, and all of them need the same change. Otherwise one table would silently stay empty in bundle mode while the resource mode keeps working.

`Quit()` says that on the title screen the game logs out first and leaves quitting to `LogoutCallback`. That hand-off needs an instance flag recording that the logout in progress is for quitting. I will add `bIsApplicationQuit`, which defaults to false. The flag has to be set in `Quit` and read in the callback, which still needs a look. If the flag stays false, an ordinary logout must not end the application.

Because the tables are static, a second read would append to whatever the first read left. I need to confirm that each reader clears its table before filling it. The other pieces also declare many statics and accessors, so I need to check that none of the names I add collide with a declaration elsewhere in the partial class.

A test should cover five things. The class builds. Each reader fills its table from a bundle and from resources alike. `GetStringDefine("PASSIVE")` returns a code once the define table is read. Reading a table twice does not duplicate its rows. Quitting from the title screen ends the application after logout, while a plain logout does not.